In the terminal settings screen, reading the communication options and saving door, Wiegand or duress options have two problems. Some of these actions write an audit log entry with empty text instead of a proper message naming the terminal. Saving door, Wiegand or duress options also reports success and logs the change even when the device rejected it. Log entries should be meaningful, and a failed save should go through the normal failure path instead of showing a success message.

Right now, after GetCommOption succeeds, the log call looks up the resource with an empty key, crm.GetString(""), and formats it with _terminal.terminal_name. The SetCommOption branch does the same. Either the entry is blank or the lookup behaves oddly; the code never uses a real resource key there. The door, Wiegand and duress branches already format "logSetDoorOption", so for the comm-option save I use that same key. For the read I use "logReadCommOption", and that key still needs checking in the resource files. If it is missing, GetString probably returns null and string.Format would throw inside the try, which would turn a successful read into a reported failure.

The second problem is in the door, Wiegand and duress branches. They call SetDoorOption, SetWiegandOption and SetDuressOption, ignore the result, and then log and show "SuccessfullyString" no matter what. Since those setters return a bool, I can check it. On false I throw InvalidOperationException so control drops into the existing catch (Exception) block. That keeps the failure message and cleanup in one place instead of adding a second failure message and return. A false result then skips both the log entry and the success box.

A test should make each setter return false and confirm that no success message appears and no log entry is written. It should also confirm that the read and comm-save log entries contain the terminal name and not empty text.